The loop that builds the volume links in the log viewer uses an offset variable named `annd`. Nobody can tell what that name means. Please give it a name that says it is the start of each link in the label text, so the loop is easier to read and maintain. Behaviour must not change.

The loop appends each volume number to a StringBuilder, with ", " between entries. It adds a LinkLabel.Link to m_volumes whose start is `annd`, whose length is the digit count of i + 1, and whose LinkData is oldLogFiles[i]. It then advances `annd` by that digit count plus the length of ", ". So the variable is the character offset where the next link begins, and `linkStart` says exactly that. For three volumes the text is "1, 2, 3" and the links sit at offsets 0, 3 and 6.

This is a pure rename: starting at 0, the increment and the Append order all stay as they are. I'm making the same kind of cleanup in the related files, for example replacing `str2`, `str3` and `str5` with `file` and `date`. A test should check that for three or more volumes, including two-digit numbers, the link offsets and lengths still match the digits in the text.